The account settings view subscribes to its view model's events each time its DataContext changes, and it never unsubscribes. If the DataContext is swapped or reassigned, the old view model keeps the view alive and keeps driving it. Handlers also pile up, so one property change can trigger the animation/update routine more than once. The view should react only to the view model it currently has. A replaced view model should no longer reach the view, and the view should not leak.

In OnDataContextChanged, whenever the DataContext is an AccountSettingsViewModel, the view attaches two anonymous lambdas. One goes on CodesTotpRevealed and posts a Maj_saison call for AfficheLesCodes at Loaded priority. The other goes on PropertyChanged and calls Maj_saison for ShowDisableTotpConfirm, ShowRegenererLesCodes, AfficheLesCodes and ShowDeleteConfirm. Because the handlers are anonymous and no reference is kept, they can never be detached. Each DataContext change adds more subscriptions. Any earlier view model keeps a reference to the view and keeps firing Maj_saison on it. If the same view model is assigned twice, every event fires twice.

The fix is to turn both lambdas into private instance methods so the delegates can be removed. I will remember the subscribed view model in a nullable field. On every DataContext change I first detach both handlers from the remembered model and clear the field. Then, if the new DataContext is an AccountSettingsViewModel, I store it and subscribe again. I could instead unsubscribe on detach from the visual tree, but that misses the case where the DataContext changes while the view is still attached. Handling it in OnDataContextChanged covers every reassignment, including setting the DataContext to null. The handler bodies stay the same: the Dispatcher post with DispatcherPriority.Loaded and the same four property names in the switch.

One edge case is reassigning the same instance. Because I unsubscribe first, that ends with exactly one subscription. Nothing outside this class needs to change. A test should assign one view model, replace it with a second, and raise CodesTotpRevealed and PropertyChanged on the first. It should check that Maj_saison no longer runs for the first model. A raise on the second model should trigger it exactly once, even after the same instance has been assigned twice.